The view data services in the activity component are full of casts that do nothing: values cast to `object` before being passed to `EntityService.GetEntityId`, `ModelServiceFactory.ExecuteCommand` or `session.SaveOrUpdate`, `null` written as `(EntityId)null` or `(string)null`, and entities cast to `IElement` or `ViewData` when they already have that type. The noise hides the few casts that do matter and makes the code hard to review. I want these redundant casts gone across the services, and behaviour must stay exactly the same.

The cumulative flow diagram view data service reads and writes a `CumulativeFlowDiagram`. On the read side it resolves the owning pattern, fills `OwningPatternId` and `OwningPatternHierarchicalId` or leaves them null, and sets either the context activity or the context package, with activity taking priority. It then calls the remote `CalculateStateNamesFromExisitingDataPoints` command with the partly filled view data. On the write side it uses the same priority, or clears `ReferencedElement` when neither id is present, copies the state name fields, and saves. Nothing here is wrong. The logic is just buried under casts that add nothing: `(object)` on the entity argument to `GetEntityId` and `ExecuteCommand`, typed nulls in the ternaries and comparisons, `(IElement)` around `Instance`, and the `(ICollection<ViewData>)` and `(IEnumerable<ViewData>)` wrapping around a one-element list.

I only remove casts that are upcasts or typed nulls. Three casts stay because they do real work. The `(ResultViewData)` on the result of `ExecuteCommand` is a downcast from whatever the command returns. The `(IPackage)parentEntity` and `(IDomainEntityWrapper)parentEntity` casts in `CreateEntity` narrow an `object`. I could swap the `is` test plus cast for a pattern variable, but that changes structure. This pass is only about removing noise, so I leave that shape alone.

Each removal needs a check, because a cast can steer which overload the compiler picks. Without `(object)`, `GetEntityId(session, owningPattern)` could bind to a more specific overload if one exists for `Pattern`, `Activity`, `IPackage` or a generic parameter. I need to confirm in `EntityService` that the same method is still chosen. The same applies to `ExecuteCommand` and `session.SaveOrUpdate`. Comparing with a bare `null` is the trickier case. If `EntityId` defines its own `!=` operator, there could be more than one candidate, and `ContextActivityId != null` might become ambiguous or resolve to a different operator than before. I have to look at how `EntityId` declares equality. Removing `(IElement)` from `GetOwningPattern(sourceEntity.Instance)` and from `targetEntity.Instance.ReferencedElement` only compiles if `Instance` already exposes that member or converts implicitly. The compiler will tell me if it doesn't.

The ternaries `owningPattern != null ? ... : null` rely on the other branch giving the type, `EntityId` or `string`. That works because both are reference types, so the result stays the same.

The other activity services get the same treatment: the activity service, the revision/history service, and the cumulative flow pane service. Their `IEnumerable` casts on arguments to `QueryViewDataCollection` need the same overload check, since a typed sequence might now pick a generic overload instead of the non-generic one. I leave the existing comments about odd behaviour untouched, including the ones about the discarded grandchild counts and the missing null check on `Project`. This pass does not change behaviour, and mixing in fixes would make it hard to review.

Since behaviour must not change, tests should pin the current results. When a diagram has both a context activity and a context package, only the activity id and name appear on read. On write, an activity id wins over a package id. With neither id, `ReferencedElement` is cleared. A missing owning pattern gives null for both pattern fields. A null or empty state-names result becomes an empty string. `OwnerEntityId` is set only when a parent package exists. I also want to confirm that the `GetEntityId` and `!=` calls still resolve to the same members, which a build plus these tests covers.